The account workspace and privilege code no longer lines up with the token and collection types it depends on, so it probably fails to build. The token check before requesting the workspace list, the collection built from workspace infos, and the privilege collection field should all use the current type and method names. The workspace and privilege refresh should keep working exactly as before.

In the workspace refresh loop, the code asks for the list only if the held token passes `token.IsValid` (used as a property) or if `Force.StaticResource.GetRenranoToken(false)` returns a non-empty token. In the shared Force request code, the same kind of check now uses a method, `IsAuthorized()`, after reading the token through `GetToken()`. So the property access here probably no longer resolves. I'll switch this file's check to `token.IsAuthorized()`. I'll keep the null guard and the fallback to `GetRenranoToken(false)` unchanged, so a missing or unauthorized token still tries a silent read before counting the pass as a failure.

The collection types need the same kind of update. The workspace infos are wrapped in `WorkspaceInfoWithAvatarCollection`, and privileges go into `PrivilegeInfoCllection`. That spelling is unusual, but it is what the type is called, so the field declaration and `RefreshPrivilegesCore` both have to use it. The statement that builds the workspace collection and discards the result stays a bare constructor call. Why it exists is unclear, and I won't change its behavior here. Other files are being realigned with the `StaticResource` namespaces at the same time, so this is part of one rename pass. The build is the main check. A test should confirm that an authorized held token triggers `WorkspacesResponse()`, and that a null token with an empty silent token does not.